The machine id read from ifconfig on OS X is only tested by calling the setup helper on its own. Nothing checks that the id actually reaches the score server with a posted score. I want a test proving an OS X post carries the colon-free ether address and a Linux post carries an empty id.

The menu suite has a test that writes a fake ifconfig script into a temp directory and puts that directory first on PATH. It then sets Application.platform to OSXPlayer and asserts that SetupHS.SetUpHS() returns "001122334455". After switching to LinuxPlayer, it asserts the result is null. That only proves the helper parses the ether line. The value matters only as part of a posted score, so a break in the wiring between the helper and the upload would go unnoticed.

I'll move the check into the scores suite, which already starts a real score server through Serve. I'll use the same fake ifconfig and the same PATH trick, skip Windows, and restore PATH and delete the temp dir in a finally. To see what the server received, Serve takes an optional file path and passes it to the server so it writes each post there. The server side needs matching handling, which I still need to check. The test sets a bonus score, posts once as OS X and once as Linux through Title, then reads the file. The first line should end with a tab followed by 001122334455. The second should end with a bare tab, because a null id is sent as an empty trailing field. Keeping the old menu test would only duplicate this, so I'm removing it.